On the import form (FormDovozPN), a newly added consignment item has a problem. If the user opens the type-of-location lookup for location of goods and clicks a row such as "A", the qualifier-of-identification lookup does not get the list of qualifiers allowed for that type. The user cannot fill in the qualifier until something else refreshes it. The first pick should enable the qualifier right away and give it the matching options, because users normally make exactly this pick once on each new item.

The two lookups are gcConsignment_locationOfGoods_typeOfLocation and gcConsignment_locationOfGoods_qualifierOfIdentification. Picking a type should narrow the qualifier's DataSource to the allowed KVIDEN values and enable the control. On a fresh item created by btConsignmentItemAdd_Click, the first pick is made by opening the popup and clicking a row in its DataGridView. That pick probably never reaches the code that rebuilds the qualifier list. One likely cause is that the refresh hangs off a change event that does not fire when the edit value moves from empty to "A". Another is that the popup click commits the value along a path that skips the handler. I still need to check which it is. My plan is to send the popup's row-click commit through the same refresh that the regular value change uses. I would rather do that than refresh the qualifier on every focus or paint event, because that hides the real gap and may wipe out the user's own choices.

The test has to go through the real user path. It shows the form, adds an item, calls ShowPopup, finds the row whose first cell is "A", and calls OnCellClick on the grid. It then checks two things. The qualifier is enabled, and its DataTable lists exactly "", "V", "X", "Z" in that order, with the blank entry first.